In the cloud-sync tests, the helper that seeds local progress (total perfects plus the first stage's best rank) is named `Progress`. A bare noun reads like a property or a value, not an action. Calls such as `Progress(40, 2)` in the middle of a test do not clearly say that they overwrite the user's state. Rename the helper so its name says it sets progress, and update every call in the test class. Test behaviour must not change. This only makes the sign-in, merge, non-ASCII id, shop-save and leaderboard tests easier to read.

The test class has a small static helper that takes a `long` count of perfects and an `int` rank. It writes them into `User.totalPerfect` and `User.stages[1].rank`, so each test starts from a known local state before it drives the UI through `Play.Do`. Its summary comment describes it as "Local progress as if played". The helper is fine. The name is the problem. `Progress(cloud, cloud > local ? 3 : 1)` sits next to a `Cloud` property and a `SignedIn` check, and it reads like one more accessor instead of a call that changes state. That matters most in the merge test, which calls it twice with swapped ranks around a sign-out. The reader has to see that each call replaces the local state.

I am giving it a verb-first name, `SetProgress`. That matches the `User.vip = true` assignment style and says what the call does. Another option is to split it into two setters, one for perfects and one for rank. But every caller sets both values together, and that pairing is the point: the rank tells the tests which copy won a merge. So I keep one method with the same signature and body. I am also leaving the summary comment alone, because it still describes the method correctly.

Every call site has to change with the declaration. These are in the sign-in/reset test, the theory that merges the copy with more perfects (two calls), the non-ASCII track id test (two calls), the two watch-ad save tests, and the leaderboard/achievement test. The helper is `static` and private to this class, and no other file changes with it, so there should be no outside callers. A project-wide search for the old name is still worth running before I call it done. The arguments stay exactly as they are, including the conditional ranks in the merge theory, so the data each test sets up does not change.

No new test is needed, because this does not change behaviour. The check is that the class compiles and the existing tests give the same results as before. That means, for example, that after the merge the first stage holds rank 3 from whichever side had more perfects, that `Cloud.totalPerfect` matches the signed-in expectation after the watch-ad flow, and that the leaderboard stays empty while signed out.